In the PVP list item, a private format-string constant has the same name as the `PvpState` type, and that type is also used for the item's field and for the `Load` parameter. Readers have to stop and work out which one each use means. The local in `Load` that holds the reward tier index is called `rank`, even though `p.rank` is the player's real ranking. The names should say what each thing is. The displayed rank, power and bonus text must not change.

`PvpItem` stores its data in a field typed `PvpState`, and `Load` takes a `PvpState p`. The class also declares a string constant named `PvpState`, which holds the colored "排名 / 战斗力" format. `Load` uses it through `PvpItem.PvpState`. This probably still compiles, because a type position looks only for types, but the same identifier now means a type in one place and a string in another, two lines apart. That is a trap for anyone who edits this class. Inside `Load`, `GetPvpRanke(p.rank)` returns the index of a reward tier, which is a row of `pvpBonus`. It is stored in a local named `rank` and sits right beside `p.rank`, so it is easy to read as the rank itself.

I'm renaming the constant to match `PvpBonusString`, its sibling, rather than renaming the type. The type is probably used outside this class, while the constant is private, so only this class is affected. I'll still look through the rest of the class for other references to the old constant name. The local becomes `tier`, which matches the existing comment that the "tier index" must fall within the rows of `pvpBonus`. I'm leaving `GetPvpRanke`'s name alone here.

Behavior stays the same. The format text is unchanged, and the bonus arguments keep their order: column 1, then column 0, then column 2. A test that loads a state with a known rank and power should get exactly the same rank, power and bonus label strings as before.